The sandbox that runs the synchronizer's workers in their own application domain cannot carry more than one test. On Mono, the process crashes when a second domain loads its own copy of SQLite's native library, or when a domain that used it is unloaded. The sandbox's database access also opens the test folder's Sync.sdf rather than the sandbox's. Each test has to repeat the same config rewrites and pick its own ports. The orchestrator test and a new scheduler test must each get an isolated sandbox, run in the same test run, and not crash.

Today SyncSandbox copies the whole test folder, recursively, into a new folder under the temp path named with a Guid. It applies settings given as triples of file, text and replacement, then creates an AppDomain with that folder as its base. Dispose unloads the domain and tries to delete the folder. The static FreePort opens a listener on port 0, reads the port and stops the listener. SyncDb builds its DBManager with DataBasePath set to an empty string.

Three things break once a second test needs a sandbox. First, every sandbox carries its own copy of SQLite.Interop.dll. Mono crashes when a second domain loads a copy of that native library, and also when a domain that used it is unloaded. So Dispose can't unload the domain, and a second sandbox can't load its own copy. Second, with an empty DataBasePath, DBManager looks in the working folder, which is the test folder, and creates Sync.sdf there. The "sandbox's Sync.sdf" is therefore not the sandbox's. Third, the orchestrator test spells out the SyncCommon, BrivoRio, ConfigurationClient and OrchestratorWorker rewrites by hand. A scheduler test would need the same set, plus PlatformServicesConsumer, SynchronizerConsumer and SchedulerWorker.

For SQLite, I keep the native library where it is. I delete the sandbox's copy of SQLite.Interop.dll and write a System.Data.SQLite.dll.config with a dllmap that points at the test folder's copy by absolute path, so every domain maps to the one library. Because unloading a domain that used it crashes Mono, the sandbox stops being IDisposable. The domain and the workers' loops live until the test run ends. That also means the folder is never cleaned up after a test. Instead I give it a fixed name, sandbox-NAME, inside the test folder, and delete it at the start of the next run if it exists. I copy only the top-level files and skip anything starting with Sync.sdf, so the sandbox never inherits a database. I expect the workers and DBManager create the DownloadXML folder and Sync.sdf themselves, but that still needs a look. SyncDb then passes AppDomain.CurrentDomain.BaseDirectory as its path. Inside the sandbox's domain that is the sandbox folder.

The rewrites move into the constructor, which takes a name and a pause. It sets the cloud to Datalake, points the four peers at loopback ports, and replaces "2000" and "3000" in both worker configs with the pause. I pick the ports inside the constructor and expose them as DatalakePort, SaciPort, PlatformPort and SsciPort. I open all four listeners before stopping any, so the four ports are distinct. Calling FreePort four times could hand back the same port twice. A port can still be taken by someone else between stop and use, which I accept here.

Other files change with this. The orchestrator test builds its sandbox from these ports and no longer wraps it in a using block. Its pause becomes 500, long enough for a stage's task to mark its row busy before the next pass. A new scheduler test uses the same sandbox. Both test classes join a "SyncSandbox" collection so they don't run side by side. Since the workers keep looping after a test ends, later tests must not expect a clean process.

The tests should pin down a few things. The orchestrator and scheduler tests should both pass in one run without Mono crashing. The rows a test inserts through SyncDb should be the ones its workers see. A rerun should start from a freshly rebuilt sandbox folder.